The fight-result checks in the challenge analytics disagree with the rest of the game about who won. They compare `PlayerWon` against a separate win-state value. Challenge events, `MatchResult()` and the daily-challenge "Win"/"Loss" field should report a user win exactly when the rest of the game does.

Right now `ChallengesRGA` decides win or loss by comparing `FightAnalysisData.Instance.PlayerWon` to `FightAnalysisData.PlayerWonState.valenceDefeated`. That affects both the daily-challenge `sDimE` field and `MatchResult()`. Elsewhere the same property is compared to `ePlayerType.PLAYER_ROBOT`, to an int cast of `eResult.Won`, or to `default(eFightResult)`. With that many meanings for one field, analytics can easily mislabel a fight. The cleaner fix is one vocabulary: `PlayerWon` holds an `ePlayerType`, and the user's robot is `ePlayerType.USER_ROBOT`.

I'm renaming `PLAYER_ROBOT` to `USER_ROBOT` rather than keeping it. "Player" is ambiguous next to `PlayerType` on each anim controller, and "user" makes it clear which side is meant. Because it's an enum member rename, every reference has to move. That includes the ones that aren't about winning, such as the `CriticalDamageData` checks on `PlayerType`, as well as the reward screen; the `Achievement` ladder check and the `default(...)` comparison in `WINSCREEN_RGA` move to `ePlayerType` too.

That last one needs care. The ladder-number bump now depends on whatever `default(ePlayerType)` is, and it still needs a look to see whether that default means "no result". Tests should cover a user win and a loss, checking "Win"/"Loss" and "Won"/"Lost".